The shared browser base class exposes its search criteria as a field called `eb` and the Edit button as `ea`. These names say nothing about what they hold, so every payment, refund, capitated-account and payer browser subclass reads as `eb.QueryDomain` or `ea.Text`. That makes the paging and search-reset logic hard to follow and easy to misread. The base members should have descriptive names, and every subclass should use them. Behaviour must not change in any way: same criteria values, same find-control setup, same button captions, same broker calls.

In this payment browser, the base class's search criteria live in `eb`. The class replaces it with a fresh object from `CreateBlankSearchCriteria` when the tab changes. It resets `MaxRecords`, `StartRecord`, `Query` and `QueryDomain` in the reset method, overwrites them in `SetSearchCriteria`, and passes the whole object to `GetPaymentSummary`. The Edit button is `ea`, and its caption becomes "Open..." when the browser is not a selector. Nothing here is broken. The problem is that the names are opaque, and the comments in sibling browsers already have to spell out "eb.QueryDomain and eb.Query" to explain the ordering constraint before `InitBrowser`.

The base class already has names that describe these members: `_criteria` for the search criteria and `EditButton` for the Edit button. So the fix is to rename at the point of use, and I am not adding wrappers. A forwarding property for `eb` would leave both names alive, and the next person would still find `eb` in half the subclasses. I will point every reference at the descriptive names and retire the old ones. I'll still check whether the base offers `_criteria` as a plain field or as a property, because the tab-change handler reassigns it. If it is a property, it needs a setter, and the payer browser that assigns criteria out of `paramz["SearchCriteria"]` also depends on that.

Nothing about the logic moves. The tab handler still builds new blank criteria and pushes `QueryDomain`/`Query` into `_findControl`, and it still leaves `_currentAppliedStatus` alone. The reset still clears `_claimPayerID` and forces `UnappliedOnly`. The post-update path still calls `SetSearchCriteria(true, _criteria.QueryDomain, _claimPayerID)` when a payer ID is set. The `!selector` guard still controls the button caption. The one thing to get right is that the reassignment in the tab handler must write the same storage the broker call reads later. Otherwise the new criteria would be built and then never used.

The refund, capitated-account and insurance-plan browsers and the payer browsers use the same members. They need the same mechanical rename, including their comments, so that none of them still mentions `eb`. Because the old names are retired, the compiler will flag any file I miss. A quick project-wide search for `eb.` and `ea.` will confirm that none are left.

A test should pin down that behaviour is unchanged. After a reset, the criteria passed to the broker should have `StartRecord` 0, `MaxRecords` equal to `PAGE_SIZE` and an empty query. After a tab change, the find control should receive the blank criteria's domain and query, with unapplied-only set. A non-selector payment browser should show "Open..." on its Edit button, and the refund and capitated-account browsers should still show "Edit".